The MultiTagViewer source and many neighbouring Graphics files carry using directives for namespaces they no longer use, and MultiTagViewer declares its own nested handler delegate type. This clutters the files, adds compiler noise and hides real dependencies. Clean these up without changing any behaviour.

MultiTagViewer opens with several using directives whose namespaces nothing in the class seems to use: ConfigSuite.LicenseSys, Graphics.InOutData, Graphics.Objects.ConfigurationWindow, Graphics.Objects.Container, Graphics.Objects.Viewer and Graphics.UndoRedo. It also declares UpdateMVTDynamicHandler as a nested delegate taking an ITypeString, used only to type the updateMvtDynamicHandler field. I drop the unused usings and the nested declaration. The field keeps its type name, so it has to resolve to a delegate with the same signature elsewhere in the Graphics.Objects scope. I need to confirm that such a declaration exists, or add one, before the build will pass. The same kind of cleanup applies to the sibling files, including the KeyPressedHandler delegate in the Graphics key-event code.

There is a risk in this. Any caller that writes MultiTagViewer.UpdateMVTDynamicHandler by its qualified nested name will stop compiling, so I should search for such references. Each removed using also needs a check that no extension method or type resolution quietly depends on it. The real test is a clean build of the solution with no new errors. Beyond that, a run should confirm that MultiTagViewer's dynamic tag updates and the key-pressed events still fire as before.